When the event data sink's ListenForData is called without a cancellation token, it takes one item from its buffer and returns without raising DataSunk for it. That item is lost to subscribers. Every item it consumes should reach DataSunk, including the single one taken in the no-token case.

ListenForData walks the buffer's consuming enumerable, using CancellationToken.None when no token source is passed. For each item it first checks whether the source is null or cancellation has been requested, and returns if so. Only after that check does it invoke DataSunk. With a null source, the first item is taken out of the buffer and then the method returns straight away. Nothing is raised, and the item cannot be recovered. When the source is cancelled after an item is taken, the item consumed at that moment is dropped in the same way. Moving the DataSunk invocation ahead of the early-return check fixes both cases. The "returns after the first item" behaviour stays as it is, since callers probably rely on it for one-shot reads. Every consumed item is then delivered before the method exits.

A test should add one string to an EventInterfaceDataSink<string>, subscribe to DataSunk, and call ListenForData with no argument. It should then assert that the handler received that exact string. Because the item is already buffered, the call returns right after raising it, so the test cannot hang.